A configuration section object can exist for a path whose section was never created. Only the subsection-creating method registers a section, and it registers the path without the closing '/' the object itself uses. Every non-global section object should have a created section under the same path it reads and writes.

Right now the method that takes a subsection name calls acConfigCreateSection with this.path + name and then builds a new ConfigurationSectionOnApi from that same string. The constructor appends a '/' to any non-null path that lacks one. So the registered section and the object's stored path differ by that trailing slash. Any other code that builds a ConfigurationSectionOnApi from a path gets no creation at all. I plan to move creation into the constructor. It will call acConfigCreateSection with the normalized this.path whenever the incoming path is non-null. The global section, with a null path, stays uncreated. I will drop the separate call from the subsection method so the section is not created twice. I will also reword the comment on the path field to describe how subsection paths are formed.

Creation now happens for every construction with a non-null path. I still need to look at the other callers that build section objects only to inspect something, and at whether acConfigCreateSection is harmless for a section that already exists. Tests should check three things. Constructing with "a" or "a/" creates exactly "a/". A null path creates nothing. Asking for a subsection creates it once, under the parent path plus the name plus '/'.